When a mesh that has a shadow proxy is taken out of the scene tree and later put back, for example through pooling or reparenting, it comes back with no shadow at all. Its own shadow stays off and the proxy is never relinked. A body that returns to the tree should get its proxy shadow back, and the active-proxy count should stay correct across these moves.

Today the proxy's TreeExited handler decrements Active. When the proxy is still the body's current one, it drops all bookkeeping: it removes bodyId from Proxied, calls Engine_ShadowSkeletons.Forget(body) and removes the body from Proxies. If the proxy is a child of the body, it leaves the tree along with the body and comes back with it, but by then nothing refers to it any more. Sync then short-circuits, because the StateMeta signature on the body still matches. The only thing the early-out does is switch the body's own shadow off again, so the body ends up with no shadow.

I am fixing this in two places. First, a child proxy stays in Proxies on exit, since it will return with its body. A proxy that is not a child is still unregistered. On TreeEntered I increment Active, re-add bodyId to Proxied and clear StateMeta, so the next Sync rebuilds the skeleton link. Second, the signature early-out now also requires that a non-empty signature has a live ProxyOf(body). That way a body whose proxy was unregistered rebuilds instead of being skipped.

Some things still need a look. I need to confirm the TreeEntered handler is attached after the proxy is first added to the tree, or the first entry will count Active twice. I also need to check that Proxied tolerates Add for an id that is already present. A test should remove a proxied body from the tree, re-add it and run Sync, then check that the proxy is relinked, the body's own shadow is off and Active is back to its earlier value.